Loading a saved StruWalker model fails or behaves wrongly because the entity reader expects an "InitialColor" attribute on each entity element. Saved files only carry "Color" for this, so InitialColor should come from it. That way existing and newly saved files load cleanly and keep their correct starting colour.

The entity reader builds each entity from XML attributes. DisplayColor comes from the "Color" attribute and InitialColor from a separate "InitialColor" attribute. When that attribute is missing, XAttribute returns null and the explicit (int) cast throws, so loading fails. The writer probably no longer emits "InitialColor" as a separate value, or never did, so the reader has to match what is actually stored.

I'll take InitialColor from the same "Color" attribute as DisplayColor, which means both start out equal after a load. I could fall back to "Color" only when "InitialColor" is absent, but if nothing writes that attribute, keeping the read adds noise. The save side still needs a look to confirm it doesn't write "InitialColor" and that nothing else reads it. A test should round-trip an entity through save and load and check that InitialColor equals DisplayColor and that loading doesn't throw.